In the two methods that build the signing metadata and send it to the remote client (one ends in the safstoragepreparemetadata command, the other in safstoragepreparemetadatafromcontent), the locals for the temporary metadata file are named id2, tempPath2 and tempRemotePath2. The trailing "2" says nothing about what they hold, and it is hard to tell them apart from the other temporary paths nearby. Please rename them so their role as the metadata file's id, local path and remote name is obvious. Behaviour must stay exactly the same. This is only about readability and easier review of the file-transfer flow.

Both methods follow the same pattern. They build an XElement that includes apiVersion and the Base64-encoded PublicKey. They generate a GUID and derive from it a local temp path ending in ".data" and a remote name with the same file name. They write the XML to that file as Unicode bytes and push it with SaveTempFileToRemoteClient, which takes the remote name as an out parameter. Then they send the command and split the response on '|'. The result is pulled back to a local ".res" path built from the same GUID. Finally both files are deleted on each side, followed by the loop over lstRemoteFiles.

The problem is only naming. id2, tempPath2 and tempRemotePath2 suggest a first id, tempPath and tempRemotePath exist earlier in each method. That is probably true, given the lstRemoteFiles cleanup, but I still need to check. The suffix hides the one thing that sets these three apart: they belong to the metadata file. The Polish comments already say so ("Ścieżka pliku z metadanymi"), so the names should say it too. I will use metadataId, metadataPath and metadataRemotePath, and keep the comments unchanged.

I considered pulling the duplicated block into a shared helper, since the two methods are nearly identical apart from the FileCommand value. That is a larger change, and the request is only for clearer names. A pure rename is easy to check by eye and cannot change behaviour, so I will leave extraction for later. I also won't touch the odd flow where tempRemotePath2 is first assigned and then overwritten through the out parameter. The initial value is probably never read. Changing that is a separate question, and keeping the assignment keeps the diff mechanical.

Every use has to move together in both methods. That means the declaration of all three, the File.Open target, the SaveTempFileToRemoteClient call with its out argument, the SendCommand argument, and the ".res" destPath that reuses the GUID. It also means the DeleteFile call for the remote metadata and the File.Delete for the local file. destPath and remoteClientFileName keep their names. I need to confirm that none of the new names already exist in either method, because an earlier local called metadataPath, for example, would cause a compile error. A search of the file for the old names should come back empty afterwards.

One edge case is the out parameter. The renamed variable must still be a plain assignable local, not a field or property. Since I'm only changing the identifier, that holds. The file extensions and GUID-based naming stay the same, so the remote side sees identical file names.

For testing, behaviour should be identical, so existing tests covering metadata preparation should pass unchanged. If there is a test double for the remote client, the useful check is that the name passed to SendCommand equals the name later passed to DeleteFile. It should also confirm that the local ".data" and ".res" files share a GUID prefix and are both removed. That pins down the wiring the rename could break if one use were missed.